The UI test helpers for pumping the message loop until a condition holds, hosting a control in a form, finding child controls by type or name, and auto-answering message boxes are private to one test class. A new set of order-book and account tests needs the same helpers. Make them usable from other test classes in the project without copying them, and keep their behaviour unchanged.

Today Pump, Host, Named, Find and the nested MessageBoxes class are all private statics inside QuotesTradingTests. Pump spins until its condition holds or about ten seconds pass, then asserts. The new TradingDesk fixture and OrdersAccountsTests want to call Pump straight after connecting the provider, and probably want the control helpers for any grid checks. Private access stops that. I could copy them into a shared base class or a new utility class. That would duplicate the timeout and assertion logic, or it would force moving code that other tests already depend on.

The smallest step is to widen each helper from private to internal. The new file can then bring them in with a using static on QuotesTradingTests. Internal keeps them inside the test assembly, so nothing outside it gains access. The MessageBoxes class must become internal as well, because a private nested type cannot be used from another class. No signatures or bodies change. The test that matters is that the new fixture compiles and its login Pump succeeds, while the existing QuotesTrading tests still pass unchanged.